The TaltaTor.Core managers file pulls in many using directives for assemblies and namespaces that the core should not depend on, such as CAFNotification, SelvadexMP, the ValvaRex data layer, foundation and logging namespaces. This stops the core from building in isolation, for example under a standalone test project. Reduce its imports to what the file actually uses.

Today the file in TaltaTor.Core.Managers imports CAFNotification, SelvadexMP request and response transports, the ValvaRex.Data CenterDB and Common layers, the Product foundation exceptions and the Tpl logging namespace. It also imports TaltaTor.Core.Infrastructure, Services and SharedLib. I'm probably trying to get the core to compile against a real SQLite database from a test project without dragging in those assemblies. A stray using for a namespace that isn't referenced is a compile error, even when no type from it is used. Another file in this effort likewise drops Foundation and Product imports and switches to TaltaTor.Core.Logging. So I'll keep only AutoMapper, Newtonsoft.Json.Linq, System and ValvaRex.Enums.Services.DeepLink.

The risk is that some type in this file still resolves only through a removed namespace. I need to check each reference before relying on the smaller set: exceptions, DTOs, units of work, notification interfaces and account enums. Anything still used must move to a core-local equivalent, or its code must go, not just lose its import. The real check is that the core builds cleanly. The new CoreTests, which start the core through CoreTestHost, should then compile and run without those dependencies.